Building the stock event for an order fails when the order's return flag is unset. For PO and SO movements, the doc code and source type are read from the nullable `IsReturnOrder` with `.Value`, so an order whose flag was never set throws instead of producing a stock event. This happens in both overloads, the result-based one and the entity-based one. An unset flag should count as a normal, non-return order. It should yield "PO" or "SalesOrder" with the matching PO or SO source type, just as the warehousing order type already does.

Each of the two overloads has two branches that decide the doc code and source type from the order's return flag, not from the movement type. The PO/ReturnPO branch picks between "ReturnPO" and "PO" and sets `EnumOrderSourceModel.ReturnPO` or `PO`. The SO/ReturnSO branch picks between "ReturnSalesOrder" and "SalesOrder" and sets `ReturnSO` or `SO`. In every case the flag is read as `IsReturnOrder.Value`. The first overload reaches it through `entity.ReturnDetails` and the second reads it off the entity directly. The comments say plainly that the flag must have a value because `.Value` throws when it is null. So an order saved without ever touching the return flag cannot get a stock event.

The inconsistency is inside the same block. A statement just after them in each branch sets `WarehousingOrderType` with `IsReturnOrder.GetValueOrDefault()`, which already treats null as false. The doc code, the source type and the warehousing type should agree on what a missing flag means. Right now two of them throw on null and the third quietly says "not a return". Making all three read null as false is the smallest fix, and it matches what the code already does a line or two later.

I will write the check as `IsReturnOrder == true`. I could use `GetValueOrDefault()` to mirror the warehousing line. But in the first overload I also want to guard the hop through `ReturnDetails` with `?.`, which makes the whole expression a `bool?`. Comparing to `true` reads the same in both overloads and handles both the null navigation and the null flag. The other route would be to reject orders without a flag earlier, at save time. That would turn a crash into a validation error, but it does not match the "unset means normal order" rule the warehousing line already follows. I will update the comments to state the new rule rather than warn about the throw.

There is an edge case I am not closing here. In the first overload, the `WarehousingOrderType` line still goes through `entity.ReturnDetails.IsReturnOrder.GetValueOrDefault()` without a null-conditional. So a result with no `ReturnDetails` at all would still fail on that line, even though the two lines above it no longer would. That line needs a look on its own, along with whether `ReturnDetails` can really be null for these results. A set flag behaves exactly as before. `true` still gives the return codes and `false` still gives the plain ones, and the movement type still only picks the branch.

Nothing else in this file depends on the exception being thrown, and no signatures change. Callers that build stock events for POs and SOs probably go through these two methods. They need no change, but any code that caught this failure as a signal of bad data would deserve a look.

A test should pin down the null case. The host has a sample sales order with MediatR commands that drive it through its states up to "Released". A released order whose `IsReturnOrder` was never set should produce a stock event with doc code "SalesOrder", source type SO and warehousing type Delivery, and release should not fail. A second case with the flag explicitly true should still give "ReturnSalesOrder", ReturnSO and CustomerReturn. That keeps the existing behaviour fixed while the null path is covered.